Across the codebase, several methods assign a value to a local variable that is used exactly once on the very next line. The TFS work-item transformation helpers do this too. Inline these single-use temporaries so the code reads more directly, with behaviour left unchanged.

In `Transform`, each `WorkItem` from the `WorkItemCollection` goes through `TransformWorkItem`. The result is stored in `workItemCore` and then added to `result`. The variable does nothing else, so I can pass the call straight to `result.Add`. In the link-based loop, `links[i]` is copied into `workItemLinkInfo` only so it can be passed to `HasParent`. I can index the array directly in the condition. I'm keeping the `workItemCore` local inside that branch, because the lines after it probably use it again, and that still needs a check before I touch it.

The order of calls and the loop bounds stay the same. `TransformWorkItem` still runs once per item, and `links[i]` is still read once per iteration, so there are no new side effects or extra evaluations. The same cleanup applies in several other files in the project. Existing tests of the transformation should still pass. A test would pin down that `Transform` keeps the input order and that only links without a parent produce top-level items.